In the Titan boss test scene, the StopPerseo trigger is a thin slab stretched very tall and as wide as the path. That does not look like an ordinary trigger and may catch objects other than the walker. I want it to be a plain trigger at its spot ahead on the path, so the scene behaves the way real play does.

Right now the Titan scene builder adds a BoxCollider to the StopPerseo node and resizes it to 1 by 400 by 4. That makes a wall the full width of the path and hundreds of units high at x = 12. A volume that large can probably overlap colliders that never meet the trigger in normal play, such as the Titan, Perseo or the cameras. It also means the scene tests a layout that is unlike the real one. I am dropping the custom size and keeping only isTrigger = true. The collider then uses its default unit size, centred on the node at (12, 1, 0). I am also changing the doc comment to say the trigger is "ahead" instead of "across" the path. The introManager and TriggerType wiring stays the same.

The edge case I need to check is whether a unit box still catches the walker. It has to sit at a height the walker's collider passes through as it moves along the path, which depends on the walker's size and how it is placed on the path. If the walker passes above or beside the box, the scene would quietly never stop Perseo. A test should confirm that the walker reaching x = 12 fires StopPerseo exactly once, and that nothing else in the scene fires it sooner.